Updating a purchase order never records who changed it or when. The UPDATE in the purchase-order data access code (PedidoCompraDAO) writes the commercial fields but not the last-change date, last-change time or the id of the user who made the change. Those values are still on the model and are passed to the command, yet they never reach the table. I want an update to store all three. When a screen leaves the time or date empty, the update should save it as empty instead of failing.

The update statement in AtualizarRegistro sets the order fields and ends at forma_pagamento_id before the WHERE on pedido_compra_id. The command already binds @DataUltimaAlteracao, @HoraUltimaAlteracao and @UsuarioAlteracaoId from the model, but the SQL never refers to them. They are added and then ignored, so the audit columns keep whatever value they had, probably the insert-time default or null. The fix is to extend the SET list with data_ultima_alteracao, hora_ultima_alteracao and usuario_alteracao_id, bound to the parameters that already exist. I don't need to add new parameter names.

Once those parameters are used, their values matter. Assigning a null nullable DateTime or TimeSpan straight to SqlParameter.Value leaves it null, and ADO.NET probably treats that as a missing value rather than SQL NULL. The command would then fail as soon as a screen leaves the time blank. So I coerce both with (object)value ?? DBNull.Value. The IdUsuarioAlteracao binding stays exactly as it is today. The LocalizarRegistro read path also needs a check that it maps these three columns back onto the model and treats NULL correctly. Otherwise a round trip can't confirm anything.

The test should insert an order, set a specific date, time and user id, update it, and reload it with LocalizarRegistro. It should assert that all three values match. Then it should clear HoraUltimaAlteracao, update again, and assert that the reloaded time is null. That covers both the new columns and the empty-value path.